A patrol route can mix plain points with points that carry a PerformStandardSearch. Today such a route throws a null-reference exception while ordering its points or flagging its last point, and the patrol breaks. Mixed routes should order without errors, search their search points, and keep patrolling.

When the route is built, the points are sorted by search weight. The comparer looks up each point's PerformStandardSearch. If a point has none, it logs "No PerformStandardSearch at: …" but then reads xSps.isSearched or ySps.isSearched regardless, which throws. After the list is reversed, the last point's search component is also taken from GetComponentInChildren and its lastPoint is set without any check. So a route whose last point is plain throws there too. I will guard both places. The comparer only treats a point as already searched (infinite weight) when its component exists. The end-of-route flag is set only when the last point actually carries a search.

I considered dropping plain points from the sort, but they are valid patrol stops, so I keep them and fix only the null accesses. Whether to keep the existing error log for plain points still needs a look. A test should build a patrol of plain points with one search point, check that the search point gets searched and the warden returns to the first point, and check that no exception shows up in the errors.